This web component's code is cluttered with explicit decimal casts wherever an integer attribute (short, int or long) is passed to StringUtil.Str before being echoed to the client or stored in the transaction context. The casts add nothing: Str takes a decimal, and integer values already convert to it on their own. They make the already long generated lines harder to read and review. The casts should go, consistently with the related components. Every value sent to the client and every context attribute must stay exactly the same, including its padding and trimming.

Today each integer attribute read from the form is parsed with CToN and cast to short, int or long. It is then echoed through ajax_rsp_assign_attri as StringUtil.LTrim(StringUtil.Str((decimal)(X), width, 0)). The one-digit flags, such as A224FECabAptaResumen and A310FEFacturaEsExterna, skip the LTrim. The same pattern formats the "Visible" property for the hidden key and file-name fields. It also formats the EmpresaId and FECabId values put into AV11TrnContextAtt.gxTpr_Attributevalue, where Str is used without LTrim, so the padding is kept. A433FETOTMntTotCredFisc is already a decimal and is passed to Str with no cast, which shows the cast is only there for the integer fields.

C# has implicit widening conversions from short, int and long to decimal, and they are exact. So the explicit cast is pure noise: the compiler inserts the same conversion without it. The related components read the same attributes out of the database cursor and receive them as component parameters, and they drop the cast in the same way. One of their comments now says that integer columns convert to decimal by themselves. Keeping this file consistent with them is most of the motivation.

The one thing I need to confirm before dropping the casts is overload resolution. If StringUtil.Str had overloads for other numeric types, such as long or double, an uncast long or short could bind to a different overload with different formatting. The neighbouring code already calls Str(A1EmpresaId, 18, 0) on a long without a cast, and the comments describe Str as taking a decimal. So it probably has only the decimal signature for this shape, but I still want to check the StringUtil declarations once. I am deliberately not touching the CToN results or the (short)/(int)/(long) casts on parsing. CToN returns a decimal, so those casts are real narrowing conversions and must stay. The field types of edt*_Visible and A4FEIDDocTipoCFE are not declared near these lines. They are probably short or int, and either one converts implicitly.

Widths do not change. TipoCFE keeps width 3, DocNro 7, SobreEEId 10, RucEmisor and MailMensajeID 12, ModVenta, ViaTransp and TipoDocMdte 2, the NroOrdId pair 4, and the Visible properties 5. EmpresaId in the context keeps width 18 and FECabId keeps 15. Because a long converts to decimal without loss, even 12-digit RUC values and large mail message ids format identically. A value wider than its field behaves exactly as before, since Str receives the same decimal.

Nothing else in this file needs to follow along. The other string attributes, the BoolToStr calls and the date handling never had casts. The other components carry the matching cleanup, including the removal of (string), (short) and (bool) casts on literals and parameters. Further files probably repeat the pattern and can be handled the same way.

A test should pin down the exact strings, not just that the code compiles. TipoCFE 5 must still be echoed as "5". A one-digit flag like SuperaTope 1 must be "1" with no LTrim involved. Each hidden field's "Visible" property must still be "0". The TrnContext attributes must keep their padding: EmpresaId 42 becomes sixteen spaces followed by "42", and FECabId keeps its width-15 padding. It would also be worth checking a large long value such as a 12-digit RucEmisor, to confirm nothing now binds to a different Str overload.